The WealthScript parser's lookahead switches still test token names that don't match the vocabulary that the scanner and the emitter now use: identifiers, `#` constants, integer literals and real literals. As a result, the parser doesn't build cleanly against the new scanner. Even where it builds, it can't route those tokens to the right rules. I want the parser to recognise identifiers, `#`-prefixed WealthScript constants, integers and reals by the same token types the scanner produces. Scripts using them should then parse into the same trees as before, so the emitter can work on real input again.

Several rules in WScriptParser pick an alternative by switching on LA(1):
- The ones that call identifier().
- The ones that start an expression, term, factor or similar. Each lists identifier, literal, NIL, bracket and type-keyword tokens, plus the bare numbers 60 and 88.
- unsignedConstant, which splits into unsignedNumber, wsConstant and the rest.
- unsignedNumber, which splits into unsignedInteger and unsignedReal.

These switches name IDENTIFIER, STANDARD_TYPE_IDENTIFIER, UNSIGNED_INTEGER and UNSIGNED_REAL. The scanner that feeds this parser emits a different set of names, described as the parser's own vocabulary: IDENT for names, POUND for `#` constants, NUM_INT and NUM_REAL for numbers. The emitter's token-set comments use the same four names.

The cause is a naming mismatch between the parser's case labels and the vocabulary everything else agrees on. If the old constants are gone, the parser doesn't compile. If they still exist with different values, the switches silently miss every identifier or number and fall through to the default branch, which is probably a no-viable-alternative error. Either way, no real script gets past the first expression.

The mapping is one-to-one:
- IDENTIFIER becomes IDENT.
- STANDARD_TYPE_IDENTIFIER becomes POUND.
- UNSIGNED_INTEGER becomes NUM_INT.
- UNSIGNED_REAL becomes NUM_REAL.

I'm applying that rename to each affected switch and leaving the rule bodies, the AST building and the guessing checks as they are. I considered adding alias constants so the old names keep working. I'm rejecting that because it leaves two names for one token type and hides exactly the kind of drift that caused this. The scanner, emitter and tree code all spell the new names, so the parser should too. I'm also not reordering cases or merging branches. The 60 and 88 literals stay as they are, even though what they stand for is unclear.

The POUND mapping needs care because it now appears in two roles. In the identifier-dispatching rules, POUND sends control into identifier(), as STANDARD_TYPE_IDENTIFIER did. In unsignedConstant, POUND selects wsConstant. In the expression-level switches, POUND sits alongside NIL, NUM_INT, NUM_REAL, CHR and STRING_LITERAL in the unsignedConstant group. That matches the emitter's token set listing NIL NUM_INT NUM_REAL STRING_LITERAL CHR POUND together. I need to check that identifier() itself matches IDENT or POUND in its own body. I also need to check that any bitset-based token sets in this parser, not just the switch labels, encode IDENT, POUND, NUM_INT and NUM_REAL. Otherwise the switch and the follow-set checks will disagree.

Other places need a look too. Any remaining match() calls on the old constants in the parser should get the same rename. The tokenNames_ table should agree, since the scanner's hard-coded keyword table mirrors the lower-case entries there. The emitter and any tree walker should reference only the new names. The emitter has also moved out of its namespace, so the parser's references to it need to resolve without the WindowScript qualifier.

A test should feed the scanner and parser small scripts and pin down routing for each token type:
- A bare identifier reaches identifier().
- A `#` constant reaches wsConstant through unsignedConstant.
- An integer reaches unsignedInteger and a real reaches unsignedReal.
- Each can open an expression, a term and a factor.

The resulting ASTs should have the expected root types. An expression mixing identifiers, numbers and a `#` constant should parse without a recognition error.